The shared message-box buttons enumeration is renaming its OK member to Ok so that it follows the project's PascalCase naming. Every call site that still uses CrossPlatformMessageBoxButtons.OK will stop compiling, including the device-update result dialogs in this helper. Those call sites need to use the new member name.

This helper reports whether a device update loaded. It calls GenerateMessageBox with a success or failure message under the "Device Update" caption, using CrossPlatformMessageBoxIcon.Question and CrossPlatformMessageBoxButtons.OK. Once the buttons enum spells the member Ok, both branches refer to a name that no longer exists. I could add an obsolete OK alias to the enum so old callers keep building. But the other call sites in the solution (the restart schedule, form and logo loading, the slide show, the help launcher, the update-failure box) are all being moved to Ok, so a lingering alias would only preserve the inconsistency.

The change is a pure rename. Message text, caption, icon and branching stay exactly as they are. The Question icon on a plain success or failure notice looks odd, but that is out of scope here. The main check is that the solution builds, and I should search for any remaining ".OK" uses of the enum. A test could confirm that each branch still shows a single-button dialog with the same text.